The sound tests change the global app settings and do not reliably put them back. The lap-time test sets the time-read language to 0 no matter what it was before. The start-order test sets the language and the start-call gap, and it only resets the language to 0 if every assertion passes. If an assertion fails, the gap stays at 1 and the language stays at 1. Any test that runs afterwards then works with settings it did not expect. Each test should leave the settings exactly as it found them, whether it passes or fails.

Both sound tests write into Global.Race.My.MySettings.Default, which is shared across the whole test run. LapTimeIsReadAsSecondsDigitThenTenths sets timeReadLang to 0 and never restores it. That only works out if 0 was already the value. StartOrderCallsFollowTheQueue sets timeReadLang to 1 and startCallGap to 1, runs its assertions, and then resets the language to 0 on the last line. A failed Assert throws before that line runs, so a failure leaves language 1 and gap 1 behind. Even on success the gap is never restored, and the language gets a hard-coded 0 rather than its earlier value.

My plan is to save the original values first and restore them in a Finally block. In the lap-time test I save timeReadLang and wrap only the PlaySound call in the Try. The test reads the language only during that call. The clip comparison afterwards reads the player's stream and wave files, not the setting, so restoring early is fine. In the start-order test the setting matters for the whole asynchronous playback, because the WaitFor checks look at wave/1 paths. So the Try covers everything from setting the values through the final PlayLeftCount check, and the Finally puts back both timeReadLang and startCallGap. I keep startCallGap in a Double. The property's exact type probably needs a quick check, but a Double holds whatever numeric value it has.

Restoring the captured value is better than writing 0 back, because the test can't know what default another test or the runtime set up. Neither sound test calls Save, so I don't need to persist anything here. The config test in StartTests does save the settings. It needs to snapshot every property and call Save in its Finally. The title check in StartTests should compare against the track name recorded when the form loaded, not the live setting, because config may change that setting.

These tests assert nothing new. What matters is that running them in any order gives the same results, and that a failing start-order test no longer leaves the language or gap changed for later tests.